When the player sends a unit from the command center, the global map lists it at once, under the id the client gives it. Once the server answers with the unit's real id, the map can end up showing that one unit twice, or losing track of the entry it already has. The map should keep exactly one entry for each unit the player sent, from the moment it leaves through the server's answer and after. Otherwise the map shows phantom troop movements. A test should cover this.

GlobalMapUnitContext is the global map's entry for a moving unit. Its Key, which the keyed set of map units uses, is worked out fresh on every read: the combined id of the held Unit, or -1 if there is none. Set only stores the unit and marks the context dirty. The key is therefore only as stable as the unit's id, and a sent unit's id does change. It goes out under the client's own id, and the server's answer gives it a real UnitId.

The sequence is this. After the send, a frame passes and the map lists the unit. The set files the context under the client-side combined id. Then the answer comes, the same Unit object gets its server id, and the context's Key now reports a value the set never stored it under. On the next sync, the set probably looks up the unit's new combined id, finds nothing, and makes a second context, while the old one sits under a key it no longer reports. This is how the duplicate appears. I still need to check exactly how the set matches and removes entries, but the unstable key is the root cause either way.

One option is to have the set re-key its entries when an id changes. That spreads knowledge of the server's id handoff into a generic keyed container. The simpler fix is to capture the key in Set: store the combined id (or -1 for null) in a private field and have Key return it. The context then keeps the key it was filed under, and I will update the class summary to say so. If something calls Set again with a unit whose id has changed, the key moves with it. That path is worth checking against how the set treats a context whose key shifts. The null case keeps returning -1 as before.

The test has to reproduce the real timing. The map context needs a grid and a sector skin in the static data, and the user needs a map position, because the map scene's view is what normally enables the map. I will edit those in, enable the map, step a frame, and record the unit count. Then I queue a SendUnit answer carrying unit 4242 that is already moving. I execute UnitSendCmd and step the engine loop inside the same run, so the unit is listed under the client's id before the answer lands. After the command completes and one more frame passes, the map must hold exactly one more unit than before.

Cleanup matters because the session is shared. The finally block removes unit 4242 from the user, disables the map only if it was not already enabled, and restores the original MapData and DefaultSectorSkinTypes.